A screen-wipe transition can finish without ever running the callback it was given. This happens when the wipe is cut short by disabling its image, or when the delay before the callback outlasts the wipe. Whatever the transition was meant to trigger then never happens. A pending callback should always run before the wipe closes.

Right now the wipe coroutine loops while wipeImage is enabled, moving wipevalue by speed each fixed update, and then calls WipeClose. WipeClose sets CallBack to null and wiping to false. So if the loop ends before the delayed callback has fired, the callback is simply dropped. Its own comment says so: this happens when delayTime outlasts the second pass. It also happens when someone disables the image to end the wipe early. I don't want WipeClose to stop clearing CallBack, because stale callbacks would then leak into the next transition.

The smaller fix is to call WipeWait after the loop and just before WipeClose. WipeWait probably runs CallBack only if it is still pending. I need to check that it clears CallBack or otherwise guards itself, so a callback that already fired during the loop doesn't run a second time. I'll update both comments to describe the new order. A test should disable the image mid-wipe and check that the callback ran exactly once, and also check that a callback that already fired is not repeated.